The guild PvE ranking list loop uses a local variable named after its own type, GuildPveInstanceRankingItemUIController. That makes the loop long and hard to read. The same naming problem shows up across the guild PvE and related UI controllers. The goal is clear, short local names with no change in behaviour, so the ranking code is easier to read and maintain.

In the ranking loop, each row from AllocateListItem goes into a local named after its class, guildPveInstanceRankingItemUIController. The loop then names the row's GameObject with the zero-padded index and calls SetDamageRankItemInfo on it. The long name hides what the loop does and looks like a type. The sibling controllers carry the same problem in names like GuildPveQuanFuRankingItemUIController, mGuildInfo, cicon and itemUIControlla. I'm doing this as a consistent rename, and rankingItem matches what the QuanFu ranking loop will use. I considered moving the allocation into a shared helper, but I'm not doing that here because this should stay a naming-only cleanup.

The rename has to cover every use inside the loop, and nothing outside the loop refers to the variable. The index++ naming with "000" padding, the UIGrid repositionNow call and the deferred refresh stay exactly as they are. No test needs to change. A check should confirm the list still fills in the same order with the same names.